Several places in the global-optimisation options dialogs do not behave as users expect. Choices made in the sub-dialogs (multi-start strategy, dropping inactive NRLT, strict RLT violation test) should show on the main options form's tabs once the sub-dialog closes. The bound-update candidate filter combo box should select the item that matches the stored filter type. The multi-start chart should honour a fixed y-axis minimum. The example tool should be able to draw a chart with a fixed minimum and report what the generation and algorithm parameter dialogs changed. The options-class tests should check behaviour users can see, not the internal array layout.

This test file checks the option classes directly. Two of its tests are narrow. PropertyEditShowsInTheActiveArray sets MultiStartStrategy and DropInactiveNRLT and reads raw slots in ActiveIntOptionsArray by index constant. PatchedMultiStartSlicesReachThePropertiesInMultiStartFormOrder copies number ranges into the multi-start slices of both arrays, calls SetOptionsFromArrays, and compares them, in a fixed order, against a long hand-written list of MultiStart* properties. Both depend on the exact layout and ordering of the option arrays. The second one breaks whenever a multi-start entry moves or is added, even if nothing a user sees is wrong. The ResetGivesDefaultsAndCancelGivesTheValuesAtConstruction test that follows them stays as it is.

I am moving the checks to the level where users see the options. The sub-dialog form test is extended so that, with the main form still open, it asserts MSStrategy_comboBox, DropNRLT_checkbox and StrictRLTViol_checkBox reflect the sub-dialog edits. It then checks the property values on the control object, as it did before. The example program's genoptions and algparams commands now print the active arrays compared with the defaults. So the link between properties and arrays is exercised end to end instead of slot by slot. I considered updating the slice-order test to whatever order is right now. That would keep a fragile copy of the layout, so I am dropping both tests instead.

Before deleting them, I still need to confirm that something else covers the path from SetOptionsFromArrays to the properties. Otherwise I lose a real guard for the native round trip. The other changes need their own tests. The chart test should assert that a fixed y minimum of 50 becomes the axis start value. The combo box mapping must mirror CandSelecOrderPrio_comboBox_SelectedIndexChanged. I should also check how a filter type that is not listed is handled.